The discovery step kinds and refusal reasons have been renamed in the discovery model so that protocol-specific steps say which protocol they belong to. Modbus RTU and TCP steps now carry a Modbus prefix, the EtherNet/IP broadcast is named after Rockwell, and the sweep-completed step is named for the Modbus probes it closes. The refusal reasons now say what was refused: an unsupported type, or a list of values. The Connector component still refers to the old names and no longer builds. It needs to use the new names and keep showing the same localized progress and refusal messages.

The Connector component turns a discovery progress step into a user-facing line. It does this with a switch on DiscoveryStepKind, and each arm looks up a localized resource such as Discovery_RtuScanning or Discovery_TcpProbed. DescribeRefusal does a similar job for refusals. It names the type when the reason is UnsupportedDataType and the Type is known. It counts list-style refusals when the reason is UnidentifiedAddress, and everything else falls through to the unknown-type wording. The enums these refer to have been renamed elsewhere, so the old member names no longer exist. The component has to follow the new names.

The mapping is one to one. RtuScanning becomes ModbusRtuScanning, RtuUnitProbing becomes ModbusRtuProbing, RtuUnitProbed becomes ModbusRtuProbed, and the TCP kinds become ModbusTcpScanning, ModbusTcpProbing, ModbusTcpHostSkipped and ModbusTcpProbed. SweepCompleted becomes ModbusProbesCompleted, which lines up with the Discovery_ProbesCompleted resource it already used. EipBroadcasting becomes RockwellBroadcasting. For refusals, UnsupportedDataType becomes UnsupportedType and UnidentifiedAddress becomes ListOfValues. The old UnidentifiedAddress name was a strange fit for a branch that picks the Discovery_RefusedListOne/Many strings. The new name matches what that branch actually reports, so I'll also reword the comment in DescribeRefusal to say "a list of values" and not "an unidentified address".

I'm keeping the resource keys unchanged. I could rename them to match, for example Discovery_EipBroadcasting to Discovery_RockwellBroadcasting. That would mean touching every resx file and its translations for no change in what the user sees. The keys are internal, so I'll leave them alone and limit this to the enum references. The arguments passed to each string stay the same too: Target, UnitId, Hosts, UnitIds, Completed and Total.

The switch needs care, because I can't tell from here whether it has a default arm. If the model also gained or lost kinds in this rename, a missing arm could either fall to some generic text or fail to compile. I should check the enum definition and make sure every member still has an arm. OmronFinsProbing and the arms after it keep their names. The same goes for DiscoveryRefusalReason: if a reason was merged or split, the fallback to the unknown-type wording may now catch cases it didn't before. That needs a look at the enum.

Tests should fix the message for each renamed step kind against a stub localizer. In particular, ModbusRtuProbed and ModbusTcpProbed should report Completed and not Completed + 1, while ModbusRtuProbing uses Completed + 1. ModbusProbesCompleted should produce the probe count. For refusals, a test should check that UnsupportedType with a Type set names the type, with separate singular and plural cases. UnsupportedType with a null Type should fall back to the unknown-type wording, and ListOfValues should produce the list wording for counts of one and of many.